A scenario group's "new" status in the scenario list comes out wrong. A mission that has an opening scenario never has its ending scenario checked. An opening scenario the player does not have in their album also decides the result. The group's status should take both scenarios of each mission into account.

When the view works out isNewFlag for a group, it loops over group.mission_list. Today it looks at opening_scenario_masters_id first. Only if that is zero does it fall through, by way of the else-if, to ending_scenario_masters_id. So when a mission has both scenarios, its ending is never examined. When the opening scenario is missing from model.user_album_scenario_info_list, the not-present branch runs and can end the loop with its break. Either way the ending scenario has no say.

I will guard the opening branch so it is only entered when the opening id is non-zero and is already in user_album_scenario_info_list. I will also turn the else-if into a separate if, so the ending scenario is checked for every mission. This is smaller than restructuring the loop. One side effect is that the inner not-contains branch for the opening becomes unreachable, which is worth a later tidy. A test should cover a mission with both ids set, with the opening absent from the album and with the ending either present or absent, and check the group's new flag each time.